Subscribing to a device's job management or log information replaces the process-wide server certificate validation callback as a side effect. Every other HTTPS connection in the server then uses whatever check the subscriber left behind. Device subscriptions should keep their certificate handling to their own connection and leave the process setting alone.

Right now the JobManagement subscriber assigns ServicePointManager.ServerCertificateValidationCallback an always-true delegate in two places: in subscribeToJobStatusInformation, and on the path that builds the GetStatusRequest. The DeviceLogInformation subscriber also assigns it on its status path, with a lambda that accepts only SslPolicyErrors.None. Whichever one runs last decides the check for the whole process. The device channel really only needs the device's own certificate accepted, because devices are reached by IP.

So I'll delete those global assignments. In each constructor, right after the endpoint address is set, I'll set SslCertificateAuthentication on m_manager.ClientCredentials.ServiceCertificate to validation mode None and revocation NoCheck. That scopes the relaxed check to this one SubscriptionManagerClient. Mono throws NotImplementedException for this setting, so I'll catch it and let the normal check apply there. The log subscriber also needs a using for System.ServiceModel.Security, and the job subscriber needs that plus X509Certificates. The test should null the callback, then call ForceSubscribe and Subscribe for both subscribers. The second call probably asks the device for the status of the first, which reaches the old status path. At the end the callback should still be null.